Room and booking names with characters such as < or > are not shown as typed. Booking bubbles, "Room [...] is in use" and "Room type [...] is in use" notices, and the room-type column on the rooms page write them into the HTML unescaped, and meeting e-mails do the same for description and location. "Meeting Updated" and "Re-scheduled" mails also seem to carry the booking's details from before the change, not the new ones. An impossible booking date should be refused with a validation message instead of being saved. These cases need fixing and pinning down in the booking tests.

The booking tests now use only plain words such as "Review 2", "Plan" and "Demo", and rooms from RoomTests.NewRoom with no special characters. An output path that writes a name into the page without escaping therefore passes. The delete test compares page.Text("lblInfo") exactly. The reschedule test only counts two "Re-scheduled" mails containing "Plan". It never checks the times in them. The stale-data bug in the booking save, which passes LoadBooking to SendMeetingEmail, can't show up in that test.

In the fix, the mail helper encodes description and location. The bubble handler encodes ea.Text, and the room and room-type delete messages encode the name. The save path sends Booking rather than LoadBooking unless it is deleting. The tests have to drive each of these with markup in the data. I will give NewRoom an optional suffix, so a room can be named something like "... <2nd floor>". Descriptions become "Review <2>" and "Demo <2>". Rooms.aspx and the calendar list the room under its encoded name, so the room string I hand to Open and RowImage is WebUtility.HtmlEncode of that name. The Book helper matches event html against the encoded description, because the calendar's event html carries it encoded ("Review &lt;2&gt; - " plus the login).

For the "in use" messages I will not use page.Text. Text decodes entities, so it could not tell an escaped name from a raw one. I will assert on page.Html containing ">Room [" + encoded name + "] is in use & can not be deleted<". The markers on both ends tie it to the element text. The ampersand in the fixed wording stays literal, because only the name is encoded. The bubble test compares raw bubble markup, so the expected string uses "Demo &lt;2&gt;".

For the update mail I will require exactly one mail containing "Description: Review &lt;2&gt;" and "Location: " plus the encoded room. Those strings appear only if the new description is sent, and sent escaped. For rescheduling, the move puts the meeting at 14:00 on Tuesday, ending 14:30. The resize then extends it to 15:30. Each mail should show the new "Start Time:" and its own "End Time:" in dd/MM/yyyy HH:mm:ss, the format the bubbles already use. I expect one mail per pair. Sending the old booking would make both fail. That date format comes from how BookDateFrom is formatted in the mail body, probably by culture, so it is worth a look if the test host's culture differs.

For the invalid date, I will post "31/02/26" with a description before the real save. The validation summary should mention "Book Date", and Message should be empty, meaning nothing was booked. Then I resubmit from that refused page with today's date and go on as before. The later Events(page).Single() shows the refused attempt left no booking behind. I still need to check that the booking form's date validator actually rejects 31 February.

The edge cases are mostly in the encoding helpers. WebUtility.HtmlEncode on the test side and HttpUtility/Server.HtmlEncode on the server side agree on < and >, which are the only special characters I use. I'll keep quotes and apostrophes out of the data so the two don't drift. The room-type test elsewhere also needs an escaped type name. That pushes the room-type validation change, where an existing type being edited is now checked for duplicates too, but not against itself. The attendee deletion fix saves once after marking every row, which keeps the cancel path working when a booking has several attendees.